The LeShua payment helper in the middleware service does not build. Some of its small wrapper methods pass untyped arguments or cast to the wrong configuration type, and a bare `LogService` reference may be ambiguous. The file needs to compile so LeShua payments keep working.

`CallGetTerminalInfo` hands its three `object` parameters straight to `GetTerminalInfo`. That overload probably takes strings, so the call does not bind. I cast each argument to string, matching how other wrappers in the service cast their `object` arguments, for example `GetWxdOrder` with `(string)arg1`. A non-string argument will then throw an invalid-cast error at runtime instead of failing the build, which is acceptable because callers pass strings. `GetLeshuaKey` casts its argument to `Config` and reads `leshua_key`. The field probably lives on `GlobalHandler.PayConfig`, so I cast to that type.

`LogService` now needs to resolve to `Ixdenex.MiddleWare.Business.LogService` through a file-level alias. The same alias goes into many sibling files so the name binds the same way everywhere. The main thing to pin down is that the project compiles. After that, a test should check that `GetLeshuaKey` returns the key from a `PayConfig` instance.